On a new group, every read of RefNo reserves a fresh RefNo for the current company, so repeated reads use up numbers and the value changes. Each read also clears the dirty flag, which discards real edits. Reading RefNo should reserve one number once and leave existing dirty state alone.

The RefNo getter now calls DBAccess.GetNextRefNo(m_TableName, BOLibrary.CurrentCompany) whenever IsNew is true, even if a number has already been stored in base[m_RefNo_ColumnName]. The comment says the reservation happens "on first read", but nothing enforces that. Every access (a binding refresh, logging, validation) reserves another number, and the object's RefNo changes between reads. The getter then sets IsDirty = false no matter what, so if the user has already edited other fields, merely reading RefNo makes the group look unchanged, and the edits may not be saved.

My fix guards the reservation so it only runs while the stored value's ValueAsInt32() is 0. It also captures IsDirty before the assignment and restores it afterwards, so the reservation by itself still doesn't count as a change, while earlier edits stay dirty. A caller that assigned a non-zero RefNo explicitly will now keep it. Tests should check that two reads on a new object return the same number and reserve only once, and that a dirty new object stays dirty after RefNo is read.